Tapping the area meant to reveal the master panel on phone layouts does nothing. The tap gesture never receives a command, so users can't open the menu that way. The tap should run the detail container's show-master command, as intended.

The tap gesture recognizer on the BoxView binds its CommandProperty to the path "ShowMasterCommand" with the DetailContainer element as the binding source. With an element as source, the path resolves against the element itself, not its view model. ShowMasterCommand probably lives on the BindingContext, not on the container control. The binding then finds nothing and the command stays null, so the tap has no effect. The fix is to change the path to "BindingContext.ShowMasterCommand". That keeps the explicit source reference, which is there to reach the container's context from inside this template. It also follows the container's BindingContext if that context changes later. I chose this over moving the command onto the control or setting a source elsewhere.

The other view that builds the same master tap area in code has the same wrong path on its showMasterTap binding, so it needs the same correction. A test should check that after a tap, the command bound on the recognizer is the view model's ShowMasterCommand and not null. It should also check that this stays true when the container's BindingContext is swapped.